When a message contains null values, the V2_1 converter fails with a NullReferenceException. This happens both when it rebuilds typed arrays and when it walks a property path. A null element or a null intermediate object should be treated as "can't convert / not found", and the conversion should carry on instead of crashing.

There are two places where the converter assumes objects are non-null. First, the typed-array rebuild switches on objOld.GetType().FullName, so a null objOld throws before any case is reached. The comment there already says that unlisted types return null and the array property is left as it was. If I switch on an empty string when objOld is null, it falls into that same default path, so I don't need a separate null branch. Second, the loop that walks a property chain adds each propInfo.GetValue(objs[ii-1], null) to objs. A null intermediate value then gets dereferenced on the next step.

The method already signals failure by returning false, so returning false as soon as objTmp is null fits its existing contract. It is also cleaner than storing a null and guarding every later step. I should probably check that callers treat false here as "path not resolvable" and not as a hard error.

Tests should cover two cases. An array whose first element is null should be left untouched. A path through a null property should return false without throwing.